The data library still imports the old ZalviRo.ggotools namespaces, but the shared helper library now lives under ZalviRo.dordelix. As a result, the SQL export code no longer compiles. The whole project needs to build cleanly against dordelix so the export path works again.

This file imports ZalviRo.ggotools and ZalviRo.ggotools.Globalization, which no longer resolve now that the helpers are under ZalviRo.dordelix. I only swap the namespace roots. The rest of the file keeps the same imports, and the code keeps the same behaviour. There is one other compile error. When startExport is called inside the transaction, the options value is not accepted as the parameter type startExport declares. So I cast options to ExportToSqlOptions at that call. The transaction tr still goes in, so table setup still rolls back together with the data.

The cast is a narrow fix. Changing the signature of startExport would affect other callers. The risk is that a caller passes an options object that is not an ExportToSqlOptions. The cast would then throw at runtime where it used to fail at compile time. I still need to check what callers pass.

Other files need the same namespace renames, and some need small casts of their own, for example in ColumnsBrowser and in the TreatStringAs check. A test should export a table through this path with an ExportToSqlOptions instance. It should confirm that a failed startExport returns early and that a failure later in the export rolls back the table setup.